The social sign-in code builds a new HTTP client for every GET request and never releases it or the response it returns. Each request therefore leaves connections and sockets open until garbage collection runs. Repeated requests should release these resources promptly without changing what the method returns.

At present the helper makes a fresh HttpClient, sets a ten-second Timeout, awaits GetAsync, reads the body with ReadAsStringAsync and returns the string. Neither the client nor the HttpResponseMessage is ever disposed. Sign-in and other social calls probably go through this path often, so the resources it holds stay open until the finalizer runs. The fix is to wrap both objects in using blocks, return from inside them, and keep the Timeout and the read exactly as they are. A shared static client would also avoid creating a client per request, but it would change lifetime and timeout behaviour for every caller. That needs a separate look, so I am keeping this change narrow.

Nothing else has to change. The missing status check stays as it is: error bodies are still returned as data. When the timeout is hit, GetAsync still throws, and the comment says AuthorizeUser reports that as InvalidLogin. A test should confirm that the returned string is unchanged and that a timeout still throws to the caller.